Many UI tests locate a form's action button (such as "绘图" or "绘桩号断面") by repeating the same lookup chain over the form's FlowLayoutPanel. Some test classes keep their own private copy of this helper, and others inline the chain. The lookup should live in one shared test helper, so that a change to the button-row layout only needs one edit.

In this test class, the private static FormButton helper takes the form's single FlowLayoutPanel and returns the single Button whose Text matches. The tendon-form tests hold an identical private copy. Several other tests (pier, gear block, small bridge, height-way, curve forms) spell out the same chain inline to click "绘图". That makes at least three ways of doing one thing. If the button row ever moves into another container, every copy has to be found and changed. The shared Host class already collects cross-test utilities such as CatchMessageBox, Entities and Answer, so the lookup belongs there as a public static FormButton with the same semantics.

I'm keeping the behaviour exact: Single on the panel and Single on the matching text. A missing or duplicated button should still fail loudly, not return null. Host probably lacks a using for System.Windows.Forms, so I'll fully qualify the types there. In this file I'll delete the private helper and call Host.FormButton at both click sites. No new test is needed. The existing draw and station-section tests passing unchanged is the check.